PlayerController has accumulated clutter that makes it harder to read: an unused local layer mask in the roll logic, explicit casts that add nothing, and throwaway temporary variables around destroying the channeled spell. It should be tidied to match the cleanup going on in the other AI and spell scripts, with no change to how rolling or channeling behaves.

In the roll branch, the code builds a layerMask from "Enviroment" and "Enemy" and then never uses it. The raycast actually filters on model.collisionMask, cast to int, and the probe start is wrapped in an explicit Vector3 cast. LayerMask converts to int implicitly, so the int cast is noise. The Vector3 cast is only redundant if roll.rollDir is already a Vector3, which I think is probably the case. I should confirm that, because if rollDir were a Vector2, adding it to transform.position would be ambiguous and would not compile. I am deleting the dead mask rather than switching the raycast over to it. The comment says model.collisionMask is what ends the roll, and changing which layers stop the player is not part of this work.

The two places that tear down a channel copy ChanneledSpell into a local temp, destroy the temp, and then null the field. Calling Destroy on the field directly does the same thing, because nulling happens afterwards in both spots. The other scripts get the same treatment. After the change, a roll into something on collisionMask should still stop without moving, and cancelling a channel, whether mid-roll or through the stop path, should still destroy the spell object and clear _isChanneling.